Decoding a command 6 (write single register) packet gives wrong register values. The result changes with the total length of the received buffer instead of coming from the packet's fixed address and value bytes. Data should hold the address and then the value, in order, whatever the buffer length.

For case 6, the code currently reverses the whole incoming buffer and copies 4 bytes from index 9 of the reversed array into the two-element ushort Data. Because the reversal is over the full buffer, index 9 counts back from its end. Which original bytes land in Data therefore depends on how long the buffer is, and any padding or extra trailing bytes shift the result. The header layout in the comment (2+2+2+2 bytes) puts the register address and value at bytes 8 to 11.

I'll take exactly those four bytes with Skip(8).Take(4), reverse them so BlockCopy yields native-endian ushorts, copy from offset 0, and then reverse Data. Reversing the 4-byte slice swaps the byte order within each word, but it also swaps the two words, and that final reverse puts the address first again. I'll model the handling on command 3 rather than patch the offset, since no fixed offset into a fully reversed buffer works for every length. A buffer shorter than 12 bytes still leaves fewer than 4 bytes, and BlockCopy throws, as it probably did before. A test should send address 0x0001 and value 0x00FF, with and without extra trailing bytes, and expect Data to be {1, 255} in both cases.